When the demo program runs with /close or /batch, it exits from the conversion worker thread. Under Mono the form's Closing handler then runs on two threads at once, X11 errors appear on the way out, and the profile save has to be guarded against itself. Batch and close runs should shut down cleanly: no X11 errors, and exactly one settings save with no error.

Right now ConvertFiles runs on the thread started from the button handler. At the end it calls ReenableControls and then, when ArgClose is set, calls Close() and Application.Exit() straight from that worker thread. Under Mono this raises Closing on two threads at once. The Closing handler sets IsClosing and then saves through SaveToFile or SaveToReg inside a lock on SaveControls, only so the two saves don't overlap. That lock treats the symptom. The real cause is touching the form from a thread that doesn't own it, and it probably also produces the X11 errors. ConvertFiles also sets button1.Enabled=false from the worker thread, which has the same cross-thread problem.

I'll marshal the close and exit onto the form's own thread with Invoke and a MethodInvoker, so Closing fires only once and on the UI thread. With that in place the lock in the Closing handler has no purpose, and I'll remove it, keeping the NoSave check and the ConfigFile branch as they are. I'll move button1.Enabled=false into the button handler, just before newThread.Start(), so it runs on the UI thread and before the worker starts. ReenableControls is still called from the worker thread and probably needs a look later. For tests, the /batch command-line test should assert that the output contains no "X11 Error". The /conffile /run /close test should still assert no IOException, meaning the profile is saved cleanly.